The context method that the scroll view uses to draw its top and bottom edge shadows is named as if it scales the bitmap. That name does not match what the call sites rely on, which is painting the bitmap into a bound and disposing the painter right away. The method and its callers need a name that says what actually happens, so readers are not misled.

The scroll view draws a top shadow when VerticalOffset is below zero. It draws a bottom shadow while VerticalOffset is above Math.Min(0, -Content.Size.Height + Size.Height). Each shadow goes through context.DrawBitmapScaled, and the returned BufferedImagePainter is disposed at once. Inside, the method builds a Graphics from the bitmap, converts the bound with ToPixelRect and hands back a BufferedImagePainter. The "Scaled" name suggests resizing, but the callers use the painter only to get the bitmap into the bound when it is disposed. That is probably a flush of buffered drawing onto the canvas. I'm renaming the method to DrawBitmapFlushed.

I'm choosing a pure rename, not a new wrapper method or an alias kept beside the old name. Two names for one behaviour would keep the confusion alive. The rename changes no arguments and no logic. The shadow conditions and rectangles stay exactly as they are, including the bottom shadow's extra pixel of height. Every other caller of DrawBitmapScaled has to move to the new name, and the project-wide search still needs doing. A test should check that both shadows still appear under the same offset conditions and that nothing refers to the old name.